The license provider crashes with a null reference when it ends up with no cached license instead of returning nothing. Separately, its explicit implementation of the resource-lookup interface no longer matches the interface member, now named GetLicenseKey, so the code fails to build.

Today the provider fills CachedLicense and then calls CachedLicense.ValidateCaller(type) unconditionally, on every call, including cache hits. If CachedLicense is still null at that point, that call throws a NullReferenceException. I want the method to return null in that case, the same value it already returns elsewhere when it has nothing to give. The natural place for the guard is after the cache is filled and before the validation call, so cache hits and fresh lookups take the same path. Whether every caller handles a null result properly probably still needs a look.

The interface method has been renamed to GetLicenseKey. The explicit implementation here is named `a`, which is unclear and no longer matches, so I rename it. Its body stays as it is. A test should pin down that a call ending with no cached license returns null without throwing, and that the project builds against the renamed interface.